When a view's Width or Height is set to zero, meaning unlimited size, saving and reloading gives back the defaults of 500 and 400, so the unlimited setting is lost. Zero should survive a save and reload. Separately, users want to name a data column to use for tooltips, alongside the other column-name settings.

The XML writer emits the Width and Height attributes only when each value is greater than zero. A zero, which stands for unlimited size, is never written. On reading, the missing attribute falls back to the defaults of 500 and 400, so the round trip quietly changes the setting. The comment next to Decimals already treats -1 as "unset" and zero as a real value. I will write Width and Height whenever they are zero or positive and keep skipping negatives, so that a negative value still reads back as the default. The reader probably already parses a present attribute, including "0", but I should confirm that it doesn't clamp zero back to a default. A test should set Width and Height to zero, save, reload, and check that both come back as zero. It should also check that positive values still round-trip.

In the same class I am adding a tooltip column field next to ViewColName. It gets an AlfaDMember attribute in the "Data" group, which follows the pattern of the other column-name members. Whether these members are saved to XML automatically through the attribute, or need their own handling in the writer and reader, still needs a look.